In the CSV service's IOException handlers for writing and reading, the local flag that records whether the file is held by another process is called `targetProcessExceptionCheck`. The name does not say what the flag means. Rename it so the intent is obvious at a glance. The messages the user sees must not change.

Two catch blocks, one in the write path and one in the read path, compute a boolean by checking whether the exception message contains "because it is being used by another process". That boolean chooses between a "Please close the file" hint and a generic "Failed to open file stream - " message built from ex.Message. The name `targetProcessExceptionCheck` describes the mechanism, not the meaning. What it actually answers is "is the file in use?", so I rename it to `isFileInUse` in both places. The bool-style `is` prefix reads naturally in the ternary.

Both variables are locals scoped to their own catch blocks, so the rename touches nothing outside them. The message-text match, the caveat comment about other wordings and languages, the plain return in the write path and the empty list in the read path all stay as they are. Behaviour does not change, so no new test is needed. Existing tests that assert the notification text for the in-use case and the generic case should still pass unchanged.